The GUI scripts have accumulated misspelled and awkward names, such as "fOffest", a boost check written as a ternary on a null test, and similar typos in sibling screens. We want readable, correctly spelled names and plainer expressions, with no change in behaviour, so the code is easier to maintain and search.

In the HUD, UpdateBillzIcone works out bBoostBillz by comparing GetBoost(BillzX2) to null and then mapping the result through "? false : true". That is just a long way of writing "not null", so I'll state it directly as a != null test. The loop that lays out boost icons counts with a float named fOffest. I'm renaming it to fOffset in its declaration, in the SetupButton call and at the increment. The position maths stays fOffset * -80f - 40f, so icons still sit at -40, -120 and so on. Behaviour does not change.

This belongs with the same cleanup in the sibling screens. The base class field vGUIOffSetFOrTween becomes vGUIOffSetForTween, which means every subclass that reads it, such as GUI_End, has to be updated too or it won't compile. It is worth searching the project for any other users of the old names, including the OnAchiementShown handler. A test only needs to pin down that the billz sprite still switches when the boost exists and that the icon x positions are unchanged.